The keyframe interpolation in the sprite animation drawing code is hard to read. The blend factor and every interpolated value carry a misspelled "leap" name instead of "lerp", so a reader has to guess that these are linear interpolations. The same code also casts values to int that are already int, which suggests a conversion is happening when none is. This is part of a wider tidy-up of unclear names across the framework. I want the naming and casts cleaned up so the intent is obvious, with rendering output exactly the same as today.

The draw path for an animated image has two branches. The first covers the case where only the first key is used: it draws a rectangle at the instance position plus the first key's OffsetX and OffsetY, sized by that key's Width and Height times current.Scale. The second finds the bracketing keys around current.ElapsedTime and computes a factor called leaperp from the times of key upperKeyIndex - 1 and key upperKeyIndex. It then blends offsets, width, height and the ColorToDraw Vector4 with that factor into locals named offsetXLeaped, offsetYLeaped, widthLeaped, heightLeaped and colorLeaped. These feed the Rectangle and the Color in sp.Draw.

Nothing here is wrong at runtime. The problem is readability. "leaperp" and "Leaped" look like misspellings of lerp, and the comments above them already describe linear interpolation. There are also casts that do nothing. offsetXLeaped and offsetYLeaped are declared as int and are still wrapped in (int) where they are added to current.PositionX and PositionY. In the first branch, _AnimKeys[0].OffsetX and OffsetY are cast as well. A reader reasonably assumes a float is being truncated at that point, but the truncation actually happens earlier, when the lerped values are assigned.

My plan is to rename the factor to lerpFactor and the blended values to offsetXLerped, offsetYLerped, widthLerped, heightLerped and colorLerped. I also want to drop the redundant int casts on the offsets in both branches. I'm keeping the (int) casts on width and height times current.Scale, because Scale presumably makes those products non-integral and the cast is real there. I'm also keeping the casts that produce the lerped ints, since those are where truncation toward zero happens, as the comment describes. I could restructure further, for example by pulling the blend into a helper or sharing one Begin/End across instances. That would change structure and possibly behaviour, though, and this is a naming and noise cleanup like the others going on in the framework (bla, rtrn, Disa and similar). So I'm leaving the shape alone.

One thing to verify: dropping the cast on _AnimKeys[0].OffsetX and OffsetY only compiles if those members are int. If they were float, the sum with PositionX would be a float and would no longer fit the Rectangle constructor. I still need to check the key type's declaration to make sure the offsets really are integers. If they turn out to be floats, that branch keeps its casts.

The existing edge cases stay exactly as they are, and I'm not adding anything to them. Two keys with equal Time still divide by zero in the factor computation, as the comment says. The lerped offsets and sizes still truncate toward zero; the comment's example blends offsets 0 and 10 at 0.25 into 2.5, which becomes 2. Colour is still blended per component in Vector4 space before being turned into a Color, and the origin is still the image centre computed from _Image.Width and _Image.Height.

Since behaviour must be identical, a test should pin down the rectangle and colour passed to the sprite batch for a few known inputs. For keys at times 0 and 2 with 0.5 elapsed, the factor should be 0.25. For offsets 0 and 10 at that factor, the resulting offset should be 2. The size should be scaled and truncated. A single-key case should check the first branch's position and size. If I can capture those values before and after the rename and they match, the cleanup is confirmed as purely cosmetic. A build is also enough to confirm the offset types, because a float offset would fail to compile once the cast is gone.